The hit-test code is harder to read than it needs to be. Its early exits spell out `BetterListViewHitTestInfo.Empty` with a full `global::` namespace prefix, even though the code already sits inside that namespace. In the group part of the hit test, a single local named for the expand button is reused to hold the image and text bounds as well, which misleads anyone reading it. The code should read plainly, with names that match what they hold. Hit-test results must stay exactly the same, because callers depend on the location flags and on the empty result.

The hit test first returns `BetterListViewHitTestInfo.Empty` in several cases: while `IsUpdating` is set, when `ptMouse` lies outside `ClientRectangle`, after disposal, and when a mouse button is down but `this.Capture` is false. Each of these returns is written with a full `global::ComponentOwl.BetterThumbnailBrowser` prefix. The code already lives in the `ComponentOwl.BetterThumbnailBrowser` namespace, so the prefix adds nothing for a reader. Later, in the group branch, a local `Rectangle` named `boundsExpandButton` is loaded from `BoundsExpandButton`, then from `BoundsImage`, then from `BoundsText`. It is tested against `ptMouse` each time to set `GroupExpandButton`, `GroupImage` and `GroupText`. Only the first use matches its name, so the image and text checks read as if they test the expand button.

I plan two purely cosmetic edits. First, I drop the prefix and write `BetterListViewHitTestInfo.Empty` directly. Second, I rename the local to `partBounds`, which honestly covers all three group parts. I could instead split it into three separate locals, one per part. The rename is the smaller step and keeps the current structure, so the result is easy to compare with the existing logic. I am deliberately keeping everything else the same. That includes the redundant reload of the bounds inside each non-empty check, and the text test that only looks at `Left` and `Right`. Under that test, any point of the group within the text's horizontal span still counts as `GroupText`, whatever its height.

The one real risk in dropping the `global::` prefix is name resolution. If the enclosing class or a base type declares a nested type or member named `BetterListViewHitTestInfo`, the short name would bind to that instead of the namespace type. I still need to look for such a declaration before removing the prefix. The other file in this cleanup has the same issue. There, `global::ViewAction`, `global::ColumnReorderState` and `global::CursorCatalog` point at types in the global namespace. The short names resolve the same way only if nothing named `ViewAction`, `ColumnReorderState` or `CursorCatalog` is declared in `ComponentOwl.BetterThumbnailBrowser` or in an enclosing type. That also needs a check, and the build will probably surface any ambiguity.

Beyond that, nothing else should have to change. The local is private to this method, so the rename has no effect outside it. The `global::` references in the companion file drop their prefixes in the same spirit, so the codebase stays consistent. Comments near the group checks describe the behaviour without naming the local, so they still fit.

Because behaviour must not move, a test should pin down the existing results. It should confirm that `Empty` comes back while updating, for a point outside the client area, after disposal, and when a button is pressed without capture. For groups, it should check that points on the expand button, the image and the text produce `GroupExpandButton`, `GroupImage` and `GroupText` as before. It should include a point that is horizontally within the text bounds but vertically outside them, which must still yield `GroupText`. It should also cover a group whose part bounds are empty, which must not set the matching flag.